Changing the session type in the EEG session type selection toolbar has no effect. The toolbar's view model never finds out that the selection changed, so whatever it should do in response never happens. A new selection should reach the view model and trigger its selection-changed behaviour.

At the moment the FeedbackEEGSessionTypeSelectionToolbar code-behind only calls InitializeComponent, so no code passes a selection change on to FeedbackEEGSessionTypeSelectionToolbarViewModel. The view model exposes OnSelectionChangedCommand, but nothing in the view invokes it. The main window is getting the same treatment: its Loaded and Closing events now call the view model's commands directly from code-behind. Following that, I am adding a small SessionType_SelectionChanged handler that casts DataContext to the toolbar view model and executes OnSelectionChangedCommand. This keeps the command logic in the view model and avoids adding interaction-trigger plumbing for a single event.

The null-conditional cast matters because the event can fire before the DataContext is set, for example during initial template load. In that case the handler should do nothing rather than throw. The selector in the XAML still needs its SelectionChanged attribute pointing at this handler. A test should confirm that a selection change executes the command exactly once and that a missing DataContext is tolerated.